When a record is updated by someone other than its creator, the update code returns early whenever the config lookup for the updater gives back a list, even an empty one. The follow-up user-data lookup for the creator then never runs. The early return should happen only when at least one matching config row exists.

After the version check, this method handles the case where `C.UpdatedBy` differs from `RealData.CreatedBy`. It queries `DTO.Config` for a key built from the updater's id. If the result is not null, it returns `RealData`. Otherwise it goes on to `DTO.UserData` with `spGetUserData` for the creator. The guard treats "not null" as "found". `DTO.Config` probably returns an empty list when no rows match, so the branch is taken almost every time and the user-data lookup is effectively dead.

I'll make the guard require `l != null && l.Count > 0`. I could instead change `DTO.Config` to return null for no rows, but other callers may rely on getting a list back, so I'll fix the call sites instead. The same pattern recurs in many sibling model classes, with both the `!= null` and `== null` forms, so those need the same fix. A test should cover three cases: a null result and an empty list both go on to the user-data lookup, and a non-empty list returns `RealData`.